The monster-setup code in the floor 7 event script is hard to read. A local variable carries the same name as its type (`csPlayGameController`), and the other locals have cryptic or misleading names: `mvm`, `dmd`, and `charStartTileObj`, which is actually a character controller rather than a tile. The same copy-pasted block appears in the floor 6 event scripts. I want these locals to have clear, consistent names across all the scripts so the spawn and speed logic can be read and compared easily. Gameplay must not change in any way.

The event script for floor 7 builds the monster in three places. One path runs when the timer ends and switches the monster into its fast mode. The second is the first spawn at fixed tile (4, 4). The third respawns the monster on the heroine's start tile after a reload. All three fetch the `csMonsterNav` and `csMonsterDirection` components into locals named `mvm` and `dmd`. The two spawn paths also fetch the play controller into a local literally named `csPlayGameController`, the same as its type. The reload path adds `charStartTileObj`, which holds a `csCharacterController`, and only its `mPlayerStartTile` field is a tile.

None of this is a bug. C# accepts a local that shares its type's name, and member access then resolves to the local. But the code reads ambiguously: `csPlayGameController.mMapContainer` looks like a static access when it is not. The short names force a reader to scroll back to see which component `mvm` is. This matters more in this file than most, because the reload path has to agree with the timer-end path on speed 0.1 with offset 3 for mode "Y", and speed 3 with offset 6 for "YY". That is hard to check when the names tell you nothing.

I'll use `playController`, `monsterNav`, `monsterDirection`, and `charController`. Each names the component it holds, and none clashes with a type. The class already has a field `mPlayController`, which the first-spawn path uses for `ShowTimerUI`. The new local `playController` is a different identifier, so there is no shadowing. The `m` prefix still marks the field, but I need to read those two lines carefully so the field call stays on the field. I considered lifting the shared setup into a helper, since the two spawn paths and the floor 6 scripts repeat almost the same block. I'm not doing that here. The blocks differ in their start tiles and speed handling, and merging them is a behavioral refactor that deserves its own review. A pure rename keeps this change trivially verifiable.

The same block with the same bad names lives in `csEventTileMap_6_MonsterController` (both of its spawn methods) and in `csEventTileMap_6_4`. I'll rename there too, using identical names, so the copies stay in step and a later consolidation can be done by comparing them side by side. Some nearby code I'm leaving alone: the `real_monnster_mode` spelling, the Korean comments, and the fact that `mTileController` is taken from this object's `csTileController`. The change stays strictly about local naming.

Every rename has to cover every use within its method. Because the old `csPlayGameController` local shares its type's name, a missed occurrence would still resolve, binding to the type instead of the local and failing to compile on instance members. The generic argument in `GetComponent<csPlayGameController>()` must stay as the type name. The compiler will catch most misses; I'll also search each edited method for the old names afterwards.

There is no behavior to assert beyond "unchanged." A check should build the project, then play floor 7 through the spawn at (4, 4) and through the timer running out. It should confirm the monster moves at 0.1 and then 3, with the animator speed following. A reload in each saved mode should reproduce the same speed and path offset. On floor 6, a spawn from `csEventTileMap_6_4` at tile (20, 5) and a respawn on the player's start tile should both still chase the player.